During a battle there is no way to open the shop. Players have to leave the level to reach it. The battle HUD should get a Shop button. Opening the shop there should pause the battle and show only the tabs that fit a battle, such as boosts and not energy. Closing the shop should let time run again.

Today the Map's meta part builds a ShopButton, carrying UIButtonShop, on the map canvas only. The battle HUD is put together through a chain of partial hooks: BattleTowers, BattleHeroes, BattleBoosts, BattlePvp and BattleRest. None of them touches the meta part. I'll declare one more partial hook, BattleMeta, and call it between boosts and pvp. In the meta file it adds a ShopButton to the hud, reusing UIButtonShop, the same way the map's button is built. I prefer that to copying shop logic into the battle file, because the shop scene and its behaviour stay in one place. Whether UIButtonShop itself already pauses the battle and picks the tabs still needs a look. If it doesn't, that is where the behaviour belongs. I'll also update the file header comment.

The test starts Level1 and waits. Then it opens the shop and takes a screen, which must show TabBoosts toggled off and no TabEnergy. After 1.5 more seconds the "Time:" line must be unchanged, which shows the battle is paused. After closing the shop and waiting again, that time value must be gone, which shows time resumed.